Cloning a placement rule leaves the copy and the original sharing one overline feature class list. Adding to the copy's overlines, or clearing them, silently changes the original rule too. A cloned rule should start with the same overline entries but own them, so editing one never touches the other.

Right now Clone relies on MemberwiseClone, which is shallow. The clone therefore points at the very same m_overlineFeatureClasses object as the source. Only the Guid is replaced. Any edit to the copy's OverlineFeatureClasses lands in the source rule. The dialog code that restores editedRule.OverlineFeatureClasses from oldOverline even carries a comment assuming that sharing, so that comment needs rewording too.

My plan is to give the clone a fresh FeatureClassIdentifiers first, and only then assign the source's list through the OverlineFeatureClasses setter. That setter probably copies entries into the existing list rather than storing the reference. If so, calling it while the field is still shared would rewrite the source's own list, which is why the fresh field has to come first. Creating an empty list on its own would drop the source's entries.

A test should check three things. Adding an entry to the clone leaves the source's count unchanged. Setting the clone's overlines to null leaves the source still holding its entry, "Creek". The clone then reads back an empty list. NameFormatted subscribers stay shared, as before.